In the tree-node selection handler, the local names don't say what they hold. The node's tag text is called `properties`, and two indexes are called `position` and `position2`. That makes it hard to tell which check looks for an ".swf" reference and which looks for an embedded object or iframe tag. Rename them so the logic reads clearly, with no change in what happens when a node is selected.

When a node with a non-null Tag is selected, the handler takes the tag's string and searches it. It finds the index of ".swf" and the index of a closing "</object>" tag, or "</iframe>" if there is no object. If the closing tag is found at an index greater than zero, it hides and closes the media player and puts the string into webBrowser1.DocumentText. Otherwise, if ".swf" is absent, it takes the other branch. The names `properties`, `position` and `position2` hide these roles. I'll rename them to `streamfile`, `swfposition` and `tagposition`.

This is a rename only. Every read and write of the three locals inside the method has to change together, including the assignment to DocumentText and both branch conditions. I'm keeping the odd dead store, where the "<object" index is computed and then overwritten at once. Dropping it would make this more than a rename, so it can be a separate cleanup. The variables are method-local, so nothing outside needs a look. A test would only need to confirm that an object/iframe tag, an .swf tag and a plain stream each still take the same branch as before.